Several data-access methods in the user business-logic class load a DataTable from a stored procedure into a local variable, often named testTable, and then only return that variable. The leftover temporaries suggest debugging or test code and clutter methods that are meant to be simple pass-throughs. These methods should return the stored procedure's result directly, with no change to parameters, procedure names or returned data. The same tidy-up applies to a similar spot in the people-filtering logic, so the data layer reads consistently.

Each of these methods follows the same shape. It calls ResetParameters, adds one or more parameters with AddParameter, then calls GetData with a stored procedure name and puts the result in a local DataTable before returning it. This holds for Usuario_Get_SP, Get_Active_Users, Get_ActiveSessions_Users, Get_Contact_User_Info, Credencial_Usuario_Get_SP and Info_Empresa_Usuario_Get_SP. Nothing reads, checks or changes the local between the call and the return, so it adds nothing. The name testTable makes it look like leftover inspection code, and it misleads anyone reading the method.

I plan to return the GetData call directly in each place and leave all else as it is: the parameter names, the Encrypt call on the password, the SqlXml built from XmlSessionsObject, and the procedure names. I could leave the locals in place for debugger breakpoints, but a breakpoint on the return line works just as well. Adding checks on the result would change behaviour, and that is not the aim. I will keep the odd indentation and the trailing space on one line rather than widen the edit. A similar temporary sits in the ShowTestColumns branch of the people filter that calls Persona_GetFilteredPeople_SP. I will make that branch a direct return too, so it matches the else branch next to it.

This introduces no new edge cases. If GetData returns null or throws, the caller sees exactly the same thing as before. No signatures change, so callers need no updates. Any test should pin down that each method still calls the same procedure with the same parameters and hands back the same DataTable instance GetData produced. Existing tests, if the project has any around this layer, should pass unchanged.